Many form classes in the ECard78 namespace still spell out fully qualified names that the file already has in scope. Examples are base classes written as ECard78.frmBaseReport and handler parameters written as System.Windows.Forms.KeyPressEventArgs. This is noise that makes the refund detail report and its sibling forms harder to read. The code should use the short names, with no change in behaviour.

In frmSFReportRefundmentDetail the class declares its base as ECard78.frmBaseReport, although the class itself sits inside namespace ECard78. The two KeyPress handlers, txtOperatorGuy_KeyPress and txtSaler_KeyPress, take System.Windows.Forms.KeyPressEventArgs even though the file already has using System.Windows.Forms. Both prefixes are redundant, so I can drop them and the same types will still resolve. The handler bodies, which null txtOperatorID.Tag and txtSalerID.Tag, stay as they are.

I'm treating this as one sweep across the forms, not a one-file fix. The same pattern turns up in the other report forms, the frmSFMac* family, frmPubFind (including grproLib.GRFieldType, which has a using grproLib), frmPubDesign and the wizard. I only shorten a name where the namespace is the enclosing one or already has a using directive. Before shortening, I still need to check each file for a local type that could shadow the short name, such as another EventArgs. There is no runtime behaviour to test. The project compiling cleanly, and the designer still opening each form, are the checks that matter.